Saving a brand-new backup plan writes it to disk and schedules it, but the plan doesn't show up in the dashboard's plan lists until something else refreshes them. A newly created plan should appear in those lists as soon as its first save succeeds.

Right now Save() hands the plan data to the engine through data.Save with JobFilePath, or an empty string when there is no path. It then assigns Data and returns OK, or Failed on a COMException. Nothing tells the dashboard that a new plan exists, so its lists stay stale. The notification mechanism already exists in NotifyUpdating with ActionStatus values. I want to raise eCreateAsyncJob for Dalvetia sync plans and eCreateAFileBackupJob for the rest, so the plan kind picks the list it joins.

A plan is "new" when JobFilePath is null or empty. I have to capture that before calling data.Save, because the engine probably fills the path during the save. I notify only after the save and the Data assignment succeed, so a COMException sends nothing. Re-saving an existing plan must not notify again, or the lists would get duplicates. A test should check three things: exactly one create notification of the right kind for a first save, none for a re-save, and none when the engine refuses the plan.